After CommitTransaction or RollbackTransaction, DbHelper leaves the connection open, and its command still points at the finished transaction, so later work on the same helper can misbehave. The keep-open mode from OpenConnection(true) is also quietly dropped by the parameterless OpenConnection. The connection should close after a transaction ends, and keep-open should last until CloseConnection.

Today AutoCloseConnection decides whether to close by looking at closeByHandle and, as the comment in the rollback path admits, at dbSession.Command.Transaction. Both commit and rollback set the transaction field to null in their finally blocks, but they leave Command.Transaction pointing at the finished transaction. So the connection is never closed after a transaction ends, and the next command still carries a dead transaction, which a provider like Npgsql probably refuses. Clearing Command.Transaction next to the field, before AutoCloseConnection, fixes both problems, and it still runs if Commit or Rollback throws.

The flag problem is that the parameterless OpenConnection calls OpenConnection(false). Any call through it, probably including the execute methods, cancels a keep-open the caller asked for. I make it pass the current closeByHandle instead, and I make CloseConnection reset the flag to false, so keep-open lasts until the caller closes. I also update the field comment to match. Tests should show that commit keeps rows, that rollback discards them, that the helper still works afterwards, and that after a reader and CloseConnection the connection state is Closed.